When the task suggestion panel for a session has no cards and no identity notice, it renders nothing. Keyboard focus can then be left on a panel that no longer exists instead of going back to the composer. Switching sessions also fails to re-subscribe the panel to coordinator changes. Focus should land in the composer whenever the panel empties, and the panel should track the current session.

Right now the effect that hooks `Changed` on `props.Coordinator` and publishes the first snapshot through `drafts.Current` depends only on the coordinator. If `SessionKey` changes while the coordinator stays the same, nothing re-subscribes and nothing republishes, and the identity-notice check compares against the new `Props.SessionKey` using old state. I'll add `props.SessionKey` to the dependency list so a session switch tears down the subscription and sets it up again with a fresh snapshot.

The early return for "no cards and no identity notice" just returns `Empty()`. If a card button held focus, focus goes nowhere. Before that return I'll call the existing `HandoffTaskFocus` with `compose.Current` so focus goes back to the composer. It also runs on plain re-renders with an empty panel, so I still need to check that `HandoffTaskFocus` leaves focus alone when it is already somewhere sensible. Tests should cover two things. First, dismissing the last card focuses the composer. Second, changing the session key republishes the snapshot.